When something leaves the moving platform, its exit handler fetches the collider's Hurtbox up to four times and re-checks for null inside a branch where it cannot be null. Clean this up so the handler does one lookup and reads plainly. Behaviour must stay the same.

In the platform's exit handling, the code calls coll.GetComponent<Hurtbox>() once for the early-return null check. It calls it again to read rootEntity for the ignoredEntities test. Inside that branch it calls it a third time for a redundant null check and a fourth to pull rootEntity before RemoveStandingEntity. GetComponent is not free, and the inner null check can never fail because we already returned when the Hurtbox was missing. I'll fetch the Hurtbox into a local once, return early when it's null, and use hurtbox.rootEntity for both the ignore test and the removal call.

The ignore condition stays exactly as it is. Removal happens when ignoredEntities is null, when it is empty, or when it does not contain the root entity. The early returns above this block are left alone. Nothing outside this method needs to change. A test should check that a hurtbox-bearing object leaving is still removed from the standing set, that an ignored entity is not removed, and that a collider without a Hurtbox is a no-op.